Logging a tracking event does nothing: the temp file is opened and positioned, and the event XML is built, but it never reaches the file, so events are lost. Each event should be inserted at that position, leaving the content after it intact.

Right now the code moves TempFile to a spot near the end, seeking back one byte at a time (probably to land before the closing part of the document), and builds Event from Tracking_event.Xml. Then it stops. Nothing is written, so the event is dropped. Appending at the end of the file would not fix this, because the event would land after the trailing content and break the document's structure. The event has to go in at the current position. Everything after that position has to be kept and pushed along.

So I note InsertAt, read the rest of the file one Token at a time into a Tail string, encode Event + Tail as UTF8, seek back to InsertAt, and write the whole buffer once. The tail is probably short, so reading it byte by byte costs little. I still need to check that Token's type turns into text correctly when added to a string. Building the tail from single bytes also assumes it is plain ASCII. Tests should cover an event landing before an intact tail, an empty tail, and an event containing non-ASCII text.